This Frm_Help can only be created by also passing a sort order. Code written against the six-argument form used elsewhere (caption, query, from and to dates, sender form, DataSet) does not compile against it. Such callers should work unchanged and get the default sort order.

The existing constructor takes a seventh argument, a sort order string, after the caption, query string, date range, sender form and optional DataSet. PrisaTro's own Frm_Help takes only the first six. So lookup code that is shared, or that is moved between the projects, has to be edited at every call site. I would rather add a six-argument overload that chains to the existing constructor with an empty sort order than make the seventh parameter Optional. An overload keeps the existing signature exactly as it is for current callers, and it lets me document the default.

I still need to check that the existing constructor really treats "" as ascending on the first data column. I also need to confirm that the new signature does not clash with, or make ambiguous, the DataSet-only constructor that follows it. A test should show that the six-argument call loads and sorts exactly as passing "" explicitly does, both with a passed DataSet and with only a query.